In this deviation test the description typed in doesn't match the rest of the scenario. The flow picks the "Documentatie" category, the "Groepenverklaring ontbreekt" deviation and the NEN 1010 514.5 provision. Yet the description entered is about an earth-leakage breaker that fails to trip. Someone reading the test, or the data it pushes to the test web service, sees a mismatched deviation. The test should type, display and check a description that fits the chosen deviation and category. It must keep verifying the full round-trip.

The test drives the UI end to end. It types "Doc" into autoCompleteCategory, picks "Documentatie" and then picks the "Groepenverklaring ontbreekt" deviation, which fills in "NEN 1010 514.5" and priority 3. After that it types the free-text description into txtDeviationDescription. That text is "Aardlek schakelt niet af bij test", which is about an RCD test and unrelated to a missing group diagram. The text then appears in three places. It is typed into the field, it is expected in the inspection report's deviation_description TextView, and it is compared with the Omschrijving of the deviation the web service receives. The mismatch doesn't break anything, but it makes the scenario read as nonsense and could confuse anyone matching report output to the category.

I'll swap in "Groepenverklaring ontbreekt in de meterkast" everywhere the old text appears, so the typed value, the report assertion and the server-side assertion stay in step. If I changed only the input, the two Contains/Equal checks would fail. If I updated only the expectations, the test would be wrong too. The new text deliberately extends the deviation name rather than equalling it. That keeps the description distinguishable from the picked deviation label, so the check still shows the free text was carried through and not replaced by the deviation name. I'd want a quick look that no other assertion in this file or its helpers hardcodes the old string.

Nothing else in the flow changes. The date 2025-03-02, the photo steps, the Kelder/Gang location checks, priority 3 and the expectation of two uploaded files stay as they are. What the test still pins down is that the exact description survives from input to local report to uploaded state.